Comments in the ICS equity classifier still cite internal requirement codes such as "IC-29". Other engine files carry similar tags like "FR-01" and "FR-09". Readers without access to that tracker find these labels meaningless. The comments should describe the behaviour in plain terms, and the code should behave exactly as before.

IcsEquityClassifier has a summary doc comment that opens with "IC-29 derivation of Table 23 segments". An inline note further down also tells the reader to map a legacy segment to the "equivalent IC-29 category". The IC-29 label does not explain anything. It points to a requirement reference that a maintainer reading the code cannot resolve. The Table 23 reference is different, because it names the actual regulatory table and so still tells the reader something. I keep it. I rewrite the summary to start with "Derivation of Table 23 segments". In the inline note I say "equity category" instead of "IC-29 category", because "equity category" is what the EquityCategory normalisation really works with.

The same clean-up belongs in the equity volatility risk class and in FixedIncomeQuoteEngine, which uses the FR-01 and FR-09 prefixes. Nothing that executes changes. IcsEquityCategories.Normalize and the promotion of a blank category to the segment's category stay exactly as they are. No test needs to change. The only check is that the code builds and that a search for the old tags comes back empty.